Wherever the code loads the settings through MainClass.readsystemset or readsystemsetchuku, it first builds a throwaway SystemSet and then overwrites it straight away. This is wasteful, and it misleads readers into thinking a default object survives when the read fails. Each site should simply hold whatever the read returns, with behaviour unchanged.

In systemset() and the two numbering methods here, the code does `new SystemSet()` and then immediately assigns the result of MainClass.readsystemset() or readsystemsetchuku() to the same variable. The fresh instance is never used. Because the variable is reassigned before any read, a null from the reader still reaches the `== null` checks that follow. So the allocation only adds noise, and it may suggest to a reader that there is a non-null fallback. The same pattern repeats in other files, in code that calls readsystemset or readsystemsetchuku directly. I'm folding each site into a single declaration initialised from the read, and leaving the comments in those files in place.

I'm not adding a default-object fallback, because the callers rely on null to bail out early. That covers returning "" or danjubianhao, or just returning. The constructor probably has no side effects worth keeping, but that's worth a quick look. Tests should confirm that a failed read still takes the early-return path, and that a successful read still fills cboxZHGS.Text and the numbering exactly as before.